Usage events such as "Modify Home Page" are sent through our own `Mobile.TrackEvent` wrapper in the `BelvoVio.Controls` namespace. Every view model should report them through the App Center analytics SDK directly, so all tracking goes one consistent way and stays tagged with the tenant.

Right now the settings view model's `SaveAction` reaction calls `Mobile.TrackEvent("Modify Home Page", ...)`. It passes a dictionary that holds the user's `TenantId`. The same pattern repeats across many pages, for matter and party tabs, the calendar, timeslips and document opening. Some of those call sites write `Controls.Mobile.TrackEvent` and others write the bare `Mobile`, so the in-house helper shows up in mixed forms. I want every call site to call `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics` instead. I keep the event names and property dictionaries exactly as they are, so existing reports keep matching.

The fix is to add the `using` for that namespace and swap the receiver. I leave the arguments and surrounding logic untouched. I could instead reroute the wrapper internally, but calling the SDK directly drops the indirection. The wrapper may still have other callers, so that needs a check before anyone retires it. There is one edge to watch. A file that also imports `BelvoVio.Controls` could hit a name clash if that namespace defines its own `Analytics`, so I need to verify it resolves. A test should confirm that saving sends "Modify Home Page" with a "Tenant" property.